The CLI outputter interface has become a sprawl of overlapping methods. Deployment script output alone has two overloads with different inputs, and one of them is the only output method that returns FurData. Differences and summaries are split across several methods as well. I want a small, uniform output surface where every method takes a single result, returns nothing, and keeps telemetry apart from printing.

Today IGarvoRiaOutputter exposes two OutputDeploymentScript overloads. One takes a tuple of script, warnings and FurData. The other takes a FilePath plus a DeploymentScript and hands FurData back to the caller. Differences can be printed through OutputSummaryWithDiffText, OutputSummary, OutputSerializedDifferences and OutputPatchSummary, and there is also OutputTables. Telemetry leaks into the outputter because the script path carries FurData in both directions. Now that DeploymentScript is a plain record of Script and Warnings, and script-generation facts such as length and warning count can be computed on the engine side, the outputter no longer needs to see FurData at all.

I'll collapse the script methods into one void OutputDeploymentScript(DeploymentScript), and the difference methods into one void OutputDifferences(IEnumerable<Difference>). The file-path handling either goes into the implementation or gets resolved before the call. OutputPatchSummary, OutputSummary, OutputSerializedDifferences and OutputTables go away. Every implementation and every call site needs updating, and anything that relied on the returned FurData probably has to take it from the engine instead. Tests should pin down that script text and warnings both get printed, and that the difference output still includes each difference's type and its creation SQL.